Tests that need a phone registered with the hub and logged in as ana each spell out the same login steps by hand, appended to the registration commands. That duplication is error-prone and noisy. One shared sequence on the hub helper should provide both steps, ending on the main page, so tests can just use it.

The hub helper already exposes Registration, a string array of phone commands that configures the hub URL, the scale name and the number, saves, and waits 3. At least two tests, the download one and the exported-files one, take that and concatenate "tap OK", "type 0 ana", "type 1 1234", "tap ENTRAR", "wait 2" inline before calling phone.Run. If the login screen or credentials change, every copy has to be edited.

I'll add a RegistrationAndLogin property next to Registration that concatenates those exact steps onto it with LINQ. That means the file needs a using for System.Linq. I'll keep it as a property returning a fresh array each time, like Registration, so callers can't mutate shared state. The two tests then pass hub.RegistrationAndLogin straight to phone.Run, and their results should be unchanged. There may be other copies of the inline sequence elsewhere that still need a look.